Across the troubleshooter plugins, many names use an unclear "Ow" prefix or say nothing about what they hold: OwDirectories, GetOwDirectoryPath, owFilder, hashSTR, serSTR, test, s. In one plugin a flag called isRunning is true when the server window is not found. The names do not match the Ixnevia product and make the signature, launch and integrity checks harder to read and review. Please give them clear names that say what they mean, and keep the same names for the same idea in each plugin. Behaviour must not change: same registry values, paths, messages and results.

The signature tester reads InstallFolder and CurrentVersion from the local machine registry through two private helpers, GetOwDirectoryPath and GetOwVersionFromRegistry. It builds a list of seven candidate directories in an ArrayList called OwDirectories, checks each expected file name against each directory, and compares a file's certificate hash and serial against Constants.CertThumbprints and Constants.CertSerials. All of this works. The trouble is the names. "Ow" does not match Ixnevia and is not explained anywhere. owFilder is misspelled. The result of the install-path lookup is called test, and the two certificate strings are hashSTR and serSTR.

I rename these for what they hold. The field becomes _ixneviaDirectories, which also follows the underscore style the other fields already use. The helpers become GetIxneviaDirectoryPath and GetIxneviaVersionFromRegistry, and the local in the fix path becomes ixneviaFolder. The install check's local becomes installPath, and the certificate values become thumbprint and serial, so they match the constant lists they are checked against. The parameter ixneViaPath in CheckFilesInPath becomes directory. It receives every entry of the directory list, including the Common Files folders, not only the install path, so the old name misled.

The same private helper appears in the launch plugin, so I rename it there as well and use the same name in every plugin. In the launch plugin the loop stores FindWindow's result in oWser and then sets isRunning to true when the handle is zero. That reads backwards, since zero means no window was found. Renaming it to windowNotFound, and the handle to serverWindow, keeps the existing check on !windowNotFound while making it read correctly. In the integrity plugin, s becomes message and owExecutable becomes ixneviaExecutable.

I could consider a wider rework, such as replacing the ArrayList with a typed list or joining paths with Path.Combine. That would change behaviour around trailing separators, which the missing-file check depends on because it concatenates directory and file name directly. I keep this to naming only. Every string literal stays exactly as it is, including the registry value names, the log texts and the "\\ow-obs\\" folder segment, because that is a real path on disk and not a code identifier. The doubled separator before that segment and the "existCode" wording in the setup log deserve their own look later. They are separate from this rename.

Everything I rename is private or local, so no outside caller should break. Still, I need to check for anything that reaches these members by name, such as reflection, partial classes or test helpers, before I rely on the compiler alone. I also want one search across the solution to confirm there are no remaining "Ow"-prefixed identifiers in these plugins, so the new naming stays consistent.

Since behaviour must not change, the existing tests should pass unmodified. If coverage is thin, I would pin down a few things. The directory list should contain the same seven entries in the same order for a given InstallFolder and CurrentVersion. A null install path should make the installed check return false. A file should be reported missing only when it is absent from all directories. The certificate check should fail when either the thumbprint or the serial is not in its list. In the launch plugin, a non-zero window handle should still count as a successful launch.